The tutorial in the generated test scene does not play like the real one. Each tutorial step repeats its pattern, but a multiplier pickup taken on the first pass never comes back, so later passes have nothing to collect and the step cannot be checked pass by pass. The prompt text has no backing panel. The final calibration message is not tied to the "GET READY" step, so it can outlive it. The step patterns use placeholder names, the move step's layout is off, and the corner pieces are too big. The scene should match the game so tutorial tests mean something.

TutorialPattern builds a root with a single set, with callPosition 0, that calls the next copy of itself once it has passed. It then lets the caller fill in pickups and blocks and turns the root into a prefab. Nothing restores a multiplier pickup after the player collects it. On the second and later copies of the same step, the cubes stay hidden, so a step that repeats until the player gets it right only offers pickups the first time. The tutorial test I want to write splits the output on each prompt playing and expects three multiplier sounds per step for four steps. That cannot pass while pickups vanish for good.

The pattern code already has a tool for this: PickUpRandomizer, which re-shows pickups when a set comes round again. I'll add one to the tutorial set. Its random list will be empty. Its permanentPickup list will hold every child that has a BoxCollider and the "MultiplierPickUps" tag, so the same cubes come back every pass and nothing random is drawn. I gather them after fill runs, since fill is what creates them. One option is to let each step's lambda set up its own pickups. Doing it once in TutorialPattern keeps the five steps uniform, and I'll extend the summary comment to say pickups are shown again each time. I should check that a pickup's BoxCollider sits on the object that carries the tag, because the tag filter looks at the collider's own object. If the tag is on a parent, the filter finds nothing.

While I'm here, I'll rename the steps. StepOneUp, StepOneDown, StepTwo, StepThree and StepFour become FlipUpPattern, FlipDownPattern, MovePattern, WallPattern and MeterPattern. That describes what each pattern teaches and no longer mirrors the names of the instruction labels, which also start with "Step". Those labels keep their names because the tests look for "StepOne shown" and the like. In MovePattern the pickup moves from -Width + 2 to a fixed -6, and the block from 3 to 4. The test's key timings, such as LeftArrow 0.35 and then 0.3, are tuned to that layout. A later change to Width would no longer shift the pickup with it, so it needs a second look.

The corner boxes shrink from 4 to 3 on both sides. This changes how long the player needs to ride round a corner, so the movement test's timings have to change with it. The corner-riding test now holds LeftArrow for 0.5 and then 0.3 where it used to use 0.4 twice. I expect that to be the only timing that moves, but the screen assertions should confirm the player still reaches each plane.

For the UI, the prompt label will sit inside a TutorialPromptPanel that starts at alpha 0. The Prompt clip grows from 1 to 1.5 seconds and drives the panel's alpha: 1 while the clip's progress is below 1, and 0 once it ends. So the panel backs the text for as long as the prompt plays. FinalMessage becomes a child of the StepFive instruction object rather than the tutorial root. When StepFive hides, the message hides too, and it no longer needs its own visibility handling. The display code now prints label colours that are not white, which may surface new text in the output, so I'll watch the expectations for that.

The tests should check several things. A clean run never plays the level-one sound before "StepFive hidden" and never hits a bad block. Each of the four prompted steps yields exactly three multiplier pickups. The order of events runs from INITIALIZATION through "FinalMessage: FLAWLESS CALIBRATION" to "StepFive hidden" and then the run starting. TutorialPlayed and Achievement1 are both saved. A late first flip should give the pixelate, shake and bad-block feedback and end with "CALIBRATION COMPLETE WITH ERRORS", and it should never show a Game Over.